The library order and line-item search services lean on several imports that belong to other modules, including the search core namespace, a duplicate library models namespace, helpers and enums. Their service interfaces are also resolved through those imports. Clear this coupling so the services compile against contracts owned by the library business layer. The paged search results, with their totals, page numbers and group counts, must stay exactly as they are.

Today `LibraryLineItemSearchService` implements `ILibraryLineItemSearchService`, and the name resolves through one of many broad imports. Some of those imports are unused: the Helpers, Models, Core and Enums namespaces. `GetPagedAsync(request, query)` is called without a type argument, so the right overload and element type are picked by inference over whatever extension methods those namespaces bring in. I want the library to own its order-search contracts. Both interfaces will go in the `SearchServices.Order` namespace next to the Order search code. The class lives in the parent `SearchServices` namespace, so I refer to it as `Order.ILibraryLineItemSearchService`. I use that qualified name rather than adding a using for the Order namespace, which could probably collide with other `Order*` names in scope. Once the core imports are dropped, I give `SearchDocumentResponseModel` explicitly to `GetPagedAsync` so the call does not depend on inference. `LibraryBaseOrderSearchService` needs the same treatment. DI registrations and callers of the old interfaces still need a look.

A test should pin the paging contract against a real index. It should check a later page of a sorted result, the total records, total pages, current page and number of records, and that highlight is empty. It should also check that group counts come back under the aggregation names, with nested aggregations reported under the inner terms name. Finally it should cover the list variant: it returns one page of matching documents, and a failed search throws.